The test that saves an invoice and then checks the sales invoice grid (dgvSprzedazFV) only confirms that a row with the new document id and the right gross total appears. It never checks the document type shown in that row. A regression that lists the invoice under the wrong type would go unnoticed. The test should also require the row to show type FV.

Right now the test opens the form, clicks ribbonButton47, and walks the rows of dgvSprzedazFV. For each row it builds the string dok_id|amount, using the "Razem Brutto" cell formatted with "0.00" in the invariant culture. It then asserts that the list contains dokId + "|123.00". It also queries zenvodor_wyp_dokumenty for dok_mnem, dok_khid and dok_wartoscBrutto, and it checks the single position's net price of 100. So the grid is checked only for presence and amount. If the row showed a different document type, or a blank one, the test would still pass.

The smallest fix is to put the "Typ" cell into the same key, as dok_id|Typ|amount, and expect dokId + "|FV|123.00". That keeps a single Contains assertion, so one row has to match on all three values together. Searching for the row and asserting each column separately would be more code for no gain. I'm assuming the column is really named "Typ" and that it shows the mnemonic "FV" for this document. That needs a check against how the grid binds its columns. If "Typ" were missing, the Cells lookup would throw rather than just fail the match.